The wrapper for the pTowarMaskaZmn stored procedure passes its output key as @versys. That name does not describe what the value is, and it no longer matches the procedure's real parameter. The wrapper's parameter names should match the procedure's current signature so that saving a product mask change works again.

Right now pTowarMaskaZmn takes a ref long versys and binds it through Procedura.WeWy as the in/out parameter @versys. After the call it reads the value back from cmd.Parameters["@versys"]. The other inputs, from @mskzmn_id_nad through @maska, go by name. If the procedure now declares its key as @mskzmn_id, ADO.NET will probably reject the call, or the value will be lost. I'm fixing wrappers like DokSprTypRej, KontrahentRodzaj, DokSprTypKsi, DokZadRodz and MtwInwPoz the same way, so these names line up with the database.

I'll rename the C# parameter to mskzmn_id as well, not just the SQL name string. That keeps the ref argument readable and in step with the sibling @mskzmn_id_nad. Because the method takes a positional ref, callers that pass it positionally keep compiling. Any caller using the named argument versys: will break, and I still need to check for those. A test should confirm that a new record gets its generated id written back into mskzmn_id, and that an existing id passed in updates that row.